The product-detail test seeds its stock by writing raw rows into ptv_inventario and ptv_det_inventario. Those rows are normally written by clsInventario when a purchase is received. As a result, the test does not build stock the way the library does, and it can drift from what the inventory code actually produces. The test should get its in-stock lot in warehouse 7 and its empty lot in warehouse 8 through the library's own purchase path. Its assertions should stay the same.

Right now the test inserts two ptv_inventario rows directly: one for the CAJA unit in warehouse 7 with existence 5, and one for the FRACCION unit in warehouse 8 with existence 0. Each gets a ptv_det_inventario lot, L1 with 5 and L2 with 0. The comment even admits clsInventario is what normally writes these. The test keeps the DEI_IDs of both lots (intLote, intLoteVacio) for later use. The Ayuda header still lists lots among the rows no library method writes, which is no longer accurate once a purchase can be recorded through the library.

I'll go through a shared helper that calls clsInventario.funUpdateCompra and returns the INV_ID, since the inventory and toma-física tests need the same thing. That method takes the lot in PRD_DESCRIPCION and the warehouse in INV_ESTADO, so the helper hides that odd mapping. Because it returns INV_ID rather than the lot id, this test reads DEI_ID back with a SELECT on ptv_det_inventario by INV_ID. That works because each unit gets exactly one lot here. I'll convert the result to int so it stays an int as before.

One edge case matters: the empty lot is a purchase of quantity 0. I need to confirm funUpdateCompra still creates both the inventory row and the det row for zero units. If it doesn't, intLoteVacio won't exist. The helper also sets minimum and maximum existence, which the old raw rows didn't. The assertions here filter on warehouse 7 and unit factor, so they probably aren't affected. The existing assertions should pin down two things: funSelectPorParamDesc for warehouse 7 returns only the stocked unit, and funSelectFactor still sees both units.